Crashing in a World Cup qualifying on a normal track is about to disqualify the skier, and the gate-miss test still steers hard left for a long stretch, which probably ends in a crash. The test should still produce a genuine missed-gate disqualification.

AQualifyingThatMissesAGateIsDisqualifiedAtTheFinish starts Track2's World Cup qualifying, waits 100 frames, then holds LeftArrow for 150 frames. It asserts that the screen shows "Disqualified: you missed a gate." and that the server log has no sendresult line. The racing state is gaining a rule: entering the crashing status disqualifies when the run is not training, uses the default game mode and is not on a parallel track. That is exactly this qualifying. Steering left that long probably drives the skier into a crash. The race would then end with the crash reason, and the gate-miss message would never appear.

I could loosen the assertion to accept any disqualification, but then the test no longer covers the missed-gate rule. Instead I keep the assertions and change the input. After 95 frames it taps LeftArrow for 3 frames and RightArrow for 2, so the skier drifts left past the gates without crashing. The test still pins down the exact missed-gate text and that no result is sent. I will update the comment to describe the new steering.